The OK message boxes in the helper class accept an icon, but they always show the error icon whatever the caller passes. So informational or warning messages look like errors, which confuses users. Both the pop-up and the dialog variants should display the icon the caller asks for, and still fall back to the error icon when none is given.

ShowOkPopUp and ShowOkDialog both take an `icon` parameter that defaults to `Icon.Error`. When they build the message box parameters, though, they hard-code `Icon = Icon.Error`, so the argument never reaches the box. The doc comments even say that the argument is ignored. Any caller that passes something other than Error, such as Info or Warning, gets a red error box. The fix is small: pass `icon` through in both places instead of the constant. I keep the default value as it is, so callers that omit the argument still get the error icon, and nothing changes for them. I'm not adding an overload or a separate method for the non-error case, because the parameter already expresses the intent. It just has to be honoured.

The summaries should say that the box shows the icon argument and falls back to Error only when no icon is given. In ShowOkDialog the nonLocalizedContent handling and the localized title stay as they are. I should probably look over the existing call sites. Any caller that passes a non-Error icon has until now shown an error icon, and will now show the icon it asks for, so the look changes there. A test should pin down that the built parameters carry the passed icon for each method, and that they carry Error when the argument is omitted.